The equipped-item UI for a human player subscribes to its player's equipped-item change notifications when it enters the scene tree, but it never unsubscribes. After the UI node leaves the tree, changes to the equipped item keep calling into it, and a stale node gets refreshed. The UI should stop reacting to equipped-item changes once it leaves the tree, the same way it already does for its other event subscriptions.

In _EnterTree the node hooks equipped_item.OnUpdate with an anonymous lambda that calls refreshUI. It also hooks two static events, item_target and purchased_items, through named methods. _ExitTree unhooks only the two static ones. The lambda can't be removed because I hold no reference to it, so the player's ObservableString keeps a delegate pointing at this node. The node stays reachable, and refreshUI can run after the node has left the tree. Storing the lambda in a field would fix that, but the file already follows a pattern of named EventReceiver_OnVariableUpdate_* methods. So I add one that takes the ObservableString and calls refreshUI, then subscribe it in _EnterTree and unsubscribe it in _ExitTree.

One edge case: equipped_item is read through my_Player, so unsubscribing depends on my_Player still being set during _ExitTree. I should check that nothing clears it earlier. The team main-game UI had the same leak on team_ID.OnUpdate and gets the same fix. A test should add and remove the node, change the equipped item afterward, and assert that refreshUI no longer runs. Re-adding the node should not cause double refreshes.